In the RM87x UHF lock and permalock routines, the local variable named `memory` is misleading. In the lock path it holds the union of the lock and unlock bits, which is a mask. In permaLock6c it holds the permalock bits. Readers take it for a memory bank selector. Rename these locals, and the nearby comment, so they describe what is really passed to the module. Behaviour must not change.

In the lock method, `memory` is computed as `lockValue | unlock`. The comment above it already says this is the union of the lock and unlock bits. The value goes to `Lock(lockValue, memory, password)` as the second argument. So it is a mask, not a memory bank. In permaLock6c, `memory` comes from `param.getPermalock()` and is passed twice to `permaLock`. The comment says "both mask positions", which doesn't say what the two positions mean. The name `memory` also clashes in meaning with real memory bank parameters used elsewhere in Gen2 operations, so someone could easily pass the wrong thing later. I'll rename the first to `mask` and the second to `permalock`. I'll also reword the comment to say the same bits serve as both the action and the mask. This naming should probably be checked against the `permaLock` signature.

This is a pure rename within each method's scope. The computed values and argument order stay exactly the same, so the bytes sent to the module do not change. The variable is local, so nothing outside these methods needs updating. Existing tests for lock and permalock should pass unchanged. A useful test pins the arguments: lock = 0x0C with unlock = 0x03 should still reach `Lock` as 0x0C and 0x0F.